The test that drives the game's start path to UIApplication.IsLoaded is skipped. Its skip reason says UIApplication, GameApplication and MobileApplication are left out of the build. Those classes now come in with the files they depend on, so the test should run. It checks that every module from the app configuration is bound as its type's Instance and that its non-nullable injected fields are filled. Once it runs, it must not leave modules bound or its GameObject alive when it ends, pass or fail, because the module registry is static and other tests in the same run would see that state.

Today the test is marked with a Skip reason, so it never runs. Its body builds a GameObject with the application component. It reads the module names from the app description, creates each one with ScriptableObject.CreateInstance, and hands ModuleLoader.CreateInstance(new ModuleLoader[0], modules) straight to SetField for "_modules". It then activates the object, pumps the player loop with PlayerLoopRunner.RunUntil for up to 3000 ms until IsLoaded turns true, and walks each module's fields marked [Inject] without AllowNull. Nothing tears anything down afterwards. While it was skipped that didn't matter. Once it runs, each module's static Instance stays pointing at a test object, and the GameObject lives on.

The module registry is static, so leftover bindings would leak into whatever test runs next. That test could see an already-bound Instance or fail to bind its own. Assertion failures make this worse: a failed RunUntil or NotNull check throws partway through and skips any cleanup placed after it. So I keep the loader in a local rather than passing it inline, and wrap everything from activation onward in try/finally. The finally calls loader.UnloadModules() and UnityEngine.Object.Destroy(go). I could reset each module's Instance by reflection instead. But the loader already owns binding, so asking it to unload keeps the test from copying that logic. The exact order and scope of unbinding inside UnloadModules still needs a look. Setup before activation stays outside the try, since nothing is bound until the object starts.

Edge cases: if IsLoaded never becomes true, some modules may be bound and others not. UnloadModules is then called on a partly loaded set, and I should check it tolerates that. Destroy is deferred in Unity, so the object is only gone after the next frame. That is probably fine, because the static state that matters is released by the unload. IsLoaded itself is a static flag on UIApplication. Whether unloading resets it is worth checking if another test depends on it.

Other pieces move with this. The analytics test that sends an event through to the Singular SDK drops its own skip in the same way, and IAssetManager now extends IModule, presumably so the asset manager can be bound as a module on this path. The test should still pin down three things: the start path reaches IsLoaded within the timeout, each module is its type's Instance, and non-nullable injected fields are set. Cleanup must run on every exit path.